The save-profile and settings code goes by names that hide its purpose. The store is called `Pipeline`, its per-profile and shared settings files are reached through `Frames.Primary` and `Frames.Secondary`, and the settings interface is called `ImageSource`. Anyone reading the volume code or the tests assumes this is image handling. The wanted outcome is names that say "profile settings" and "shared settings", with behaviour unchanged.

Today `SessionRunner` keeps a `Pipeline` field built from `Application.FileSystem` and exposes `pipeline.Frames.Primary` as `PrimaryFrame` and `pipeline.Frames.Secondary` as `SecondaryFrame`, both typed `ImageSource`. The tests make clear what these really are. The object saves, loads, renames and deletes profiles and reports `SlotCount`. Primary holds per-profile values such as music and master volume. Secondary holds values shared across profiles. The audio pool reads and writes volumes through `PrimaryFrame`, which reads like it is touching an image. I'm renaming throughout: `Pipeline` becomes `ProfileStore`, `ImageSource` becomes `ISettingsFile`, `Frames` becomes `Settings` with `Profile` and `Shared`, and the runner properties become `ProfileSettings` and `SharedSettings`.

I'm leaving the private field name `pipeline` alone. Tests inject the store by reflection using the string "pipeline", so renaming the field would break them without the change being obvious. This is a pure rename. Every caller has to follow: the `RunnerBase` interface, the audio volume getters and setters, and the menu, platform, sound, world and UI tests. The existing tests already pin down that values survive a restart of the store, so they only need the new names and should keep passing unchanged.